The EStatus enumeration has several spellings for the same outcome. Failure can be FAILED or Failed, and success can be PASSED or Pass. So one status may be counted differently depending on which code path set it and which one checks it. Catalog view rule runs and test plan totals need a single spelling for "failed", so that failed runs are recognised the same way everywhere.

In the catalog view run logic, a rule run with Bad_Records_Count greater than 0 gets Run_Status set to EStatus.FAILED. For non-QLIK BI software, the final status is FAILED when any entry in Catalog_Views_Runs has Run_Status FAILED. The fallback branch further down also sets final_Run_Status to FAILED. Other data layers use Failed or FAILED for the same idea and count them together with other values to get failed totals. The unified name is EStatus.Fail, which sits alongside the Pass, Error and None spellings. Folding the failure spellings into Fail lets a status written in one place match a check in another.

Keeping aliases instead would leave the mismatch risk in place. So I change every assignment and comparison in this file to Fail together. A half-changed file would quietly break the `Where(...).Count() > 0` check, which would then let a failed view report success. Other places that still compare against FAILED or Failed, including the persisted integer values, probably still need a look. A test should pin down that a rule run with bad records marks the view's final_Run_Status as Fail for non-QLIK software.